Two methods in the Solver namespace, getExprExceptVar and cleanExpr, use meaningless local names such as x4, x5, x6, numer2 and denom1. This makes it hard to see which value is the numerator piece, which is the denominator piece and which is the result. Rename these locals so each one says what it holds. Neither method should change its behavior.

In getExprExceptVar, x4 holds the numerator's getExprExceptVar(var) result and x5 holds the denominator's. x6 starts as x4 and becomes x4 + "/" + x5 only when IsFraction is true and x5 is not empty. The result is wrapped in a CompoundExprStr. In cleanExpr, numer2 and denom1 hold the prepFactor() results. The output is the numerator alone when the denominator equals "+1", and numerator + "/" + denominator otherwise. If str contains "<X>" at an index greater than zero, that branch is not touched. The numbered names suggest leftovers from a larger scheme and tell the reader nothing.

I'll rename them to numerPart, denomPart and exceptVar in the first method, and numer and denom in the second. Every use stays in the same order and the same conditions, so the "+1" check, the empty-string check and the "/" join are all unchanged. I'm not restructuring the code, for example by dropping the null initializers or inlining, because that risks subtle drift and goes beyond what was asked. All the names are locals, so no callers need changes. Tests should pin the current outputs: a fraction whose denominator part is empty, one whose denominator part is non-empty, and cleanExpr with a "+1" denominator and with some other denominator.